When I build a pump model that has its Combined Check Valve turned on, run it, and save it with its results, reopening it through File > 1 goes wrong. A NullReferenceException is written to the error log at the valve's close flow while the results are being set up. The model should reopen with its results intact and leave no new entry in the error log. Right now anyone who saves a transient with a check valve and opens it again gets a logged failure, and the results they saved may not be set up properly.

Opening a saved model goes through the scenario load in ScenarioManager, which calls ActiveScenario.LoadScenario(True). When that load succeeds it updates the Analysis Setup checklist and then hands the objects to the layers. Junctions that are drawn by hand know the indexes of their connected pipes. Junctions that are loaded from a file apparently do not. When the saved results are set up, the check valve's close-flow logic reads those pipe indexes, finds nothing there, and the NullReferenceException ends up in ErrorLog.csv. That is the cause. Nothing is wrong with the saved data itself. The loaded junctions are just missing connection state that only the drawing path fills in.

The fix is to call SolveMod.SetSolverObjConnectionIndexes() once a load succeeds, just before the checklist update, so that loaded junctions end up in the same state as drawn ones. I could instead put null checks into the check valve's close-flow code. That would only hide the symptom, and other solver set-up code that reads the same indexes would still get nothing. Setting the indexes in the scenario load covers every model that gets opened and every scenario switch too. A load that stops partway (Result <> "") already leaves the workspace as it is, so I skip the call in that case. It probably needs a look whether any other load path skips ScenarioManager and needs the same call.

The test goes in ModelFileTests. It uses TransientTests.RunPumpTransient with the close-velocity check box (FRM_CloseVelocity.AFTCheckBox) ticked. It OKs the Tank_Form windows for junctions 1 and 3 so the reservoirs have depth units. Once "Calculations complete." appears, it saves the model to a temp .imp path, starts a new file, sets LastFile(1) to that path, and reaches the private tb_File_Previous_ItemClick handler through reflection. It checks that ComponentData.OutputData.IsThereOutput is nonzero and that the error log has exactly as many lines as it had before the reopen. Afterwards it deletes every file that shares the temp file's base name.